When the analysis type combo changes, the second control object is reset to defaults based on the wrong object's type. It can then keep a stale type or lose edits the user made for an unchanged type. Each control object should be reset only when its own type differs from the newly mapped type, so same-type edits survive.

In two places, after Convert2ActlTypeByAcasType maps the analysis type to nActlType and nActlSubType1, the code resets _baseActl1 and _baseActl2 through GetDefault. The guard for _baseActl2 compares _baseActl1.nActlType against nActlSubType1. The first block's comment even admits this. That comparison has nothing to do with _baseActl2's current state. If _baseActl1's type happens to equal nActlSubType1, _baseActl2 is never reset, even when its own type is stale. If they differ, _baseActl2 is reset on every change and the user's edits are thrown away. The guard also dereferences _baseActl1 after only checking that _baseActl2 is non-null, so a null _baseActl1 would probably throw.

The fix is to compare _baseActl2.nActlType in both places and to reword the comment to match. I keep the existing "reset only on type mismatch" design rather than always resetting, because preserving same-type edits is the stated intent. A test should show that _baseActl2 keeps its edited values when its type already equals nActlSubType1. It should also show that _baseActl2 is reset when its type differs, whatever _baseActl1's type is.